When a full-screen child view is hosted inside the base dialog, pressing its close button closes the full-screen parent but leaves the dialog window open. The user is left with an empty or stale dialog that has to be dismissed separately. Closing the full-screen content should also close the dialog that hosts it. A parent that has already closed should also ignore any later full-screen close, so an old parent never acts twice.

Right now BaseDialogViewModel resolves the view into DisplayingViewObject and subscribes only to the IDialogView events that report button state. It knows nothing about a full-screen child. The child's CloseCommand goes to its ICompositeParent, which raises RequestClose, and nothing links that to CloseDialog. The child keeps its parent in a protected Parent, so I'll expose it publicly as CompositeParent on ChildFullscreenViewModel. When the dialog resolves the view, I'll check whether its DataContext is a ChildFullscreenViewModel. If it is, I'll store the parent and subscribe a handler that calls CloseDialog(ButtonResult.None). In OnDialogClosed I'll unsubscribe. Otherwise a parent that outlives the dialog keeps a reference to it and could try to close a dialog that is already gone. Views that aren't full-screen children give a null parent, so nothing is hooked for them.

There's a second problem. ParentFullscreenViewModel.Close raises RequestClose but stays subscribed to CloseFullscreenEvent, so a closed parent would react to the next full-screen close published anywhere. That would re-close its dialog or fire stale handlers. Close should unsubscribe OnCloseFullscreen first. I'll add a test that builds a parent with a stub region manager and its own EventAggregator, publishes CloseFullscreenEvent twice, and asserts that RequestClose fires exactly once.